In the calculation wrapper classes, several properties have the wrong return types. The employee's surname (`lastName` and the Spanish alias `apellidos`) is declared as a 32-bit integer, though it is text. The JS-style date's `getTime` returns ticks in a 32-bit integer, which is far too small. Scripts that read a surname or a timestamp get conversion errors or bad values. These members should return the surname as text and the full tick count.

`lastName` in `cCalcEmpleado` returns `pE.Apellidos` but is declared `As Int32`. `apellidos` just forwards to `lastName` and carries the same `Int32` type. A surname is text, so reading either property forces a numeric conversion. That probably throws for any normal name. Both need to become `String`. `apellidos` has to change together with `lastName`, or it would convert the value back again. In `cCalcJSDate`, `getTime` returns `pFecha.Fecha.Ticks`, a 64-bit value, through an `Integer`. Tick counts for any realistic date are far beyond the 32-bit range, so the narrowing fails. The fix is `Long`, keeping the tick unit the summary describes.

The doc comment says `setTime` expects the same unit. I should check that it already takes a `Long`, or the round trip would still break. Tests should read a real surname through both properties and check the string. They should also confirm `getTime` equals `Fecha.Ticks` for a current date, and that passing it to `setTime` gives back the same date.